The transfer messages used by the local RPC between the SDK and the running client can't be used as they stand. The descriptor holder for Transfer.proto ties its field accessor tables to message classes in the `...Proto.Generated` namespace. Callers, including the SDK side and the tests, expect `TransferRequest`, `TransferResponse`, `DownloadRequest` and the other transfer messages in `PelvaVio.Client.Communications.Proto`, next to `TransferFlags`. The holder should serve those classes, so the transfer messages build, serialise, parse and enforce their required fields as callers expect.

The holder class stays in `PelvaVio.Client.Communications.Proto.Generated`. It declares one `MessageDescriptor` and one `FieldAccessorTable` per transfer message: `TransferRequest`, `TransferResponse`, `TransferBytesRequest`, `CompleteTransferRequest`, `CancelTransferRequest`, `DownloadRequest` and `DownloadResponse`. Its static constructor takes each descriptor from `Descriptor.MessageTypes[n]` and builds each table from that descriptor and a list of property names. Today every table's type arguments name `global::PelvaVio.Client.Communications.Proto.Generated.X` and `X.Builder`.

The message classes are declared in `PelvaVio.Client.Communications.Proto`, not in the `Generated` namespace. Each one reads its descriptor and accessor table back from this holder. For example, `TransferRequest.InternalFieldAccessors` returns `FieldAccessorTable<TransferRequest, TransferRequest.Builder>` and gets it from `Generated.Transfer.internal__static_..._FieldAccessorTable`. So the holder's generic arguments have to be exactly those types, or the override cannot return the field. I expect the `Generated.X` names point at nothing that matches.

I could move the messages into the `Generated` namespace, but I won't. The callers, such as the RPC tests that import `PelvaVio.Client.Communications.Proto`, use the messages from there alongside `TransferFlags`. The messages already point across at the holder with fully qualified names, so the holder is the thing to fix. I'll keep the `global::` fully qualified form the rest of the file uses rather than add a using alias, which would break the file's style and risk clashing with names in `Generated`. The holder's own namespace, field names and descriptor fields stay as they are, so the message classes keep finding them. Only the message type and its `Builder` change, in both the field declarations and the constructions in the static constructor.

Everything else in the static constructor stays the same. The descriptor indices 0 through 6 stay in their current order. The property name lists also stay, since a name that does not match a property on both the message and its builder makes building the table fail. `DownloadRequest` keeps `TransferId` where `TransferRequest` has `DocumentId`. `TransferRequest.Modified` is still typed as `Generated.DateTime`, because that message stays in the `Generated` namespace. I must not sweep that namespace out of other references by mistake. The null extension registry and the empty `RegisterAllExtensions` also stay.

Other places may still name `Generated.TransferRequest` or its siblings, such as the RPC service stubs, the client dispatch, or older call sites. I still need to search the project for them and point them at the `Proto` namespace. The AppContext holder probably has the same pattern, since its messages also sit in `Proto` and read from `Generated.AppContext`, so it should be checked and fixed the same way.

A test should round-trip a `TransferRequest` through `CodedOutputStream` and `CodedInputStream`. It should set repeated document ids (including a non-ASCII one), `COMPRESSED` flags, an original length above 32 bits and a checksum. It should then assert equality, the repeated list, the flags, the length, and that `HasModified` is false. It should also check that a `TransferResponse` missing its required id throws `UninitializedMessageException` on `Build` and `InvalidProtocolBufferException` on parse. Those paths go through the accessor tables, so they show the holder and the messages agree. An end-to-end call from the SDK through the RPC transport to the client's service would cover the dispatch side.